After a level load, a killed player should respawn at the new level's spawn point. The level core survives the scene change, but spawn points destroyed with the old scene keep reacting to its kill and spawn events. Respawn in the second level must work, with no errors logged.

Level.Instance outlives a scene load. Spawn points subscribe in their setup to Level.Instance.CharacterKilled and to the "SpawnActivated" event on CommunicationComponent. They never unsubscribe. So after LoadLevel("Second"), the destroyed spawn point from the first scene is still hooked in. When the player dies in the second level, that dead handler runs, probably against a destroyed object, and it can log errors or break the respawn. The clean fix is for each spawn point to undo its own subscriptions in OnDestroy. That matches how it subscribed, and it works better than having the level clear every listener on load. Weapons and the AI logic have the same leak and need the same OnDestroy cleanup. Weapons also have to leave the inventory.

The test sets up both scenes. It activates a spawn point in the first level and loads "Second". It spawns a new player, places a spawn at (10,0,0) and enters it, then kills the player. After 55 frames it checks that the player is alive at (10,2,0) and that nothing in Host.Log starts with "Error".